Opening custom data leaves its temporary file on disk after the external program closes. The cleanup meant to remove it never runs. The file should be deleted once the viewer exits. A failed delete, for example because the file is still in use, must not crash the application.

Right now the code writes the decoded CustomData to tempfile and starts a Process on it. It attaches an Exited handler that deletes the file if it exists. The handler never fires because EnableRaisingEvents is left at its default of false, so every opened attachment leaves a file behind. Setting EnableRaisingEvents to true in the initializer fixes that. Subscribing before Start is fine, and the order already matches.

Once the handler does fire, it runs on a pool thread. An unhandled exception there would end the program. File.Delete can throw if another process still holds the file open, which is likely when a shell handler passes the file on to a separate viewer. So I wrap the existence check and the delete in a try/catch and send failures to Logging.Error, matching how the surrounding code already reports errors. Retrying the delete is more than this needs. A test should check that the file is gone after the launched process exits, and that a locked file gets logged instead of throwing.